The wrapper method that reads an integer job attribute through the native licensing API leaks its unmanaged buffer whenever an unexpected exception occurs. Only a missing entry point is handled. If anything else throws, such as loading the native library, reading the value back, or looking up the language resource, the buffer is never released. It should be freed on every exit path. Return codes, the rule that the attribute value is copied out only on success, and exception propagation should all stay as they are.

The method allocates an unmanaged buffer with HGlobal before the call, which is probably above this section, and passes it to NativeLicenseApi.LMBrickGetJobAttribute. The only catch is for EntryPointNotFoundException, which maps to BrickApiException. On success the method reads the value with Marshal.ReadInt32, calls ConfigStore.CallHostPairJ, and compares the language instance. If the strings differ, it returns BrickInvalidLanguageResourceDll. Marshal.FreeHGlobal runs as a plain statement after all of this. Any other exception skips the free and leaks the buffer: for example a DllNotFoundException from the P/Invoke, or something thrown by CallHostPairJ or by the string handling.

I want to move the free into a finally block. I'll nest the existing try/catch and the success-path logic inside an outer try. That way the EntryPointNotFoundException mapping stays where it is, and every path frees the buffer: the normal return, the mapped error, and any exception that escapes. I could add more catch clauses instead, but that would swallow or remap exceptions callers currently see. The aim is only cleanup, not new error handling. The free still happens after the value is read, so the read never touches freed memory.

Behaviour otherwise stays the same. Exceptions other than the missing entry point still reach the caller. attributeValue is still assigned only when the native call returns BrickSuccess. The return codes are unchanged. Sibling wrappers in this class probably share the same allocate-call-free shape and need the same check. Tests should pin down the existing results: BrickSuccess with the value copied, BrickApiException when the entry point is missing, and BrickInvalidLanguageResourceDll on a language mismatch. If there is a seam around ConfigStore, a test should also make it throw and confirm that the exception propagates.